Each LadyBug panel cycles its main display through the same four views: main graph, full graph, measured values and statistics. Yet the code names these states differently in every panel form. Some of the names do not match the view they stand for. For example, one panel calls the statistics view an "average" mode and the full graph a "condition" mode. This makes the cycle hard to read and easy to get wrong when one panel is compared with another. The states should have one short, consistent set of names that every panel uses. How the panels behave must not change.

In this panel's form, unit 5 keeps its display state in PCNW_S3Parameter.MainDisplay[5]. The select button moves it through a fixed cycle. MD_DISP_GRAPH_MAIN goes to MD_DISP_GRAPH_ALL, which goes to MD_DISP_MEASURED, then MD_DISP_PARAMETER, and from there back to MD_DISP_GRAPH_MAIN. Entering the full graph calls Calcul_Rect with a last argument of 1, and returning to the main graph calls it with 0. The paint handler only clears and redraws the panel in the full-graph state. The hover handler hides the tooltip unless the panel is in that state. The mouse handler maps a click X back to an index through Coef_LX only in that state.

The other panel forms code the same four-step cycle, but each one uses its own member names. Here it is the MD_DISP_* family. Panel 12 uses Normal/GraphAll/Value/Parameter. Panel 10 uses Mesure/TotalGraph/MeasuredValue/Conditions. Panel 11 uses Mode_Measure/Mode_Condition/Mode_Value/Mode_Average, and there the names actively mislead: Mode_Condition is the full graph with the "グラフ" button, and Mode_Average is the statistics view. Nobody can tell at a glance that these are the same states. That is the real problem, more than style.

I am settling on four names: Main, Graph, Data and Param. They map one to one onto the existing states and follow the button captions: 主画面, グラフ, 測定値 and 統計値. In this file that means every comparison in the paint, hover and mouse handlers and every case label and assignment in the switch. I could keep the old spellings as aliases in the enum so that nothing breaks, but that would keep all the old vocabularies alive, which is exactly what I want gone. So it is a straight rename. I am keeping the switch layout, the Calcul_Rect calls, including their doubled semicolons, the button texts and colours, and the Show_LadyBug05 calls exactly as they are. Any difference in behaviour would then be a mistake that is easy to spot.

The enum definition in PCNW_S3Constant has to change with this. So does every panel form that switches on MainDisplay. Some of those are panels I am not editing in this file, and they all need the same treatment. The compiler will flag any old name I miss, which makes the rename fairly safe to carry out. What the compiler cannot catch is a place that stores or reads the display mode by name, such as a settings file or a string conversion of the enum. I still need to look for that. If a saved value is parsed by member name, the old names would stop loading. If only the numeric value is stored, the order and underlying values of the members must stay as they are now.

There is one subtle point. Behaviour here depends on equality with the full-graph state: redrawing on paint, suppressing the tooltip, and mapping clicks to indexes. Each of those checks has to be translated to Graph, not to Main, or the panel would show the hint in the wrong mode and paint gray over the wrong view. The same care applies to panel 11. Its old Mode_Condition becomes Graph and Mode_Average becomes Param, not what their old names suggest.

A test should fix the cycle for each panel. Start from each of the four states, press the select button, and check the next stored state, the button text and colour, and the Calcul_Rect mode argument: 1 on the step into Graph and 0 on the step back to Main. For unit 5 it should also check that the click-to-index mapping through Coef_LX only takes effect in Graph and that the tooltip is not shown there. If the mode is saved anywhere, a round-trip of that setting should come back as the same state.